The record classes that read and write binary messages override two methods whose names (m5wB0ARqBE and qvHBvEFKdK) are unclear, which makes the reading and writing paths hard to follow and maintain. They should carry readable names that say what they do, consistently in the base class and every record type. Separately, the record that carries a text message should fill in its weather and tilt values the same way a type 16-254 record reads them from its message.

Each record type overrides m5wB0ARqBE. It calls the base version, starts reading its own fields at the offset that call returns, and returns the offset where it stops. In this record it reads gpsTimeOfWeekMs and then the text. qvHBvEFKdK always throws an InvalidOperationException with a localized message, because writing is not supported. Renaming these to unpackData and packData describes them, but the signatures are overrides. So the base declaration, every override, and every base.unpackData() call have to change together, or the build breaks. That covers all the record files, plus any caller that invokes these methods. That is more than the files I am touching here, so I still need to look for the remaining references.

For the weather and tilt fields, I don't want to write a second parser of the met text. CdatType16_254 already parses it. I can give it met3Message and copy back haveMet, haveTilt, pressure, the temperatures, humidity, weatherCode, timeOfWeek, and the tilt values, so the two records cannot drift apart. Assigning met3Message probably triggers the parse. I also still need to check where this step is invoked during decoding. When the text has no met or tilt part, the flags should come back false. A test should pin down that unpack returns the same offsets as before, that pack still throws, and that the copied weather and tilt values match what a type 16-254 record yields for the same text.